The lazy shutdown-hook registration in MySettings.Default uses a verbose hand-written monitor pattern that leans on VB runtime compiler-service helpers. It should read as ordinary idiomatic C#, with identical thread-safe, register-once behaviour for the AutoSaveSettings handler, so it is easier to maintain.

Right now the Default getter checks addedHandler. If it is false, the getter passes addedHandlerLockObject through RuntimeHelpers.GetObjectValue, asks ObjectFlowControl.CheckForSyncLockOnValueType to reject value types, and then calls Monitor.Enter and Monitor.Exit around a try/finally. Inside, it checks the flag again before attaching AutoSaveSettings to MyProject.Application.Shutdown. That is just a spelled-out SyncLock. In C# a lock statement on addedHandlerLockObject does the same job: the compiler rejects value-type lock targets, and release on exception is built in. That makes the GetObjectValue boxing step and the runtime check unnecessary, so long as the field is a reference type, which the compiler will confirm.

I am keeping the double-checked shape: the outer check skips the lock on later calls, and the inner check stops a second subscription from a racing thread. The Shutdown += and the addedHandler assignment stay as they are, and the getter still returns defaultInstance. Whether the Microsoft.VisualBasic reference is still needed depends on other uses, so that still needs a look. A test should check that repeated and concurrent reads of Default register the shutdown handler only once.